The key-handling routine that drives the global shortcuts keeps every collected key in a local list whose name says it only holds keys from the outside hook. That is not true. The same list also gets the key from the form's own key event, and every shortcut check reads from it. Anyone working on this handler could easily think the local keys are ignored, or that the outside path is the only one that matters. The list should be named for what it really holds: all pressed keys from either source. Shortcut behaviour must stay exactly the same.

The handler starts with a fresh local List<Keys>, currently named arrKeysOutside. If keyPressOutside is not null, it casts that to AppGenericObject and, when Object1 is set, replaces the local list with the List<Keys> carried there. From that list it sets bCtrlKeyPressed, bShiftKeyPressed and bAltKeyPressed, because the modifiers arrive as separate Keys.Control, Keys.Shift and Keys.Alt entries. It sets the Up and Down flags the same way. A later branch handles the local key event. It sets the same flags from e, including the Keys.Up and Keys.Down checks, and appends e.KeyCode to that same list. After that, every shortcut test calls Contains on the list. This covers CHSADD_KEY_C, CHSAPP_KEY_A, CSCLR_KEY_L, CSSINF_KEY_I, CHSCHG_KEY_UP and CHSCHG_KEY_DOWN, each paired with its configured Ctrl and Shift expectations.

So the name is wrong for half of its uses. When the local event path is taken, the "outside" list holds a key that came from inside the form, and the shortcut checks depend on it. A reader who trusts the name could decide the local path adds nothing to shortcut matching. They might then "fix" the tests to also look at e.KeyCode, or drop the Add call as dead weight. Either would break shortcuts typed while the form has focus. The confusion comes only from the name, not from the logic.

I am renaming the local to arrKeysPressed at its declaration and at every use in this method. I considered two other options. The first keeps two lists, one for outside keys and one for local keys, and checks both. That adds branching to each of the six shortcut conditions and risks a check that reads only one source. The second keeps the old name and adds a comment. A comment next to the declaration does not help someone reading a Contains call forty lines lower. A single list that holds the union is already the right model, so I only fix the name. I leave the logic, the order of checks and the null handling alone.

Some edge cases need care even with a pure rename. The variable is a local, so nothing outside this method can refer to it. Still, I have to catch every occurrence, including the Add call and both history-navigation conditions, or the code will not compile. When Object1 is assigned, the local points at the caller's list rather than the fresh one. Whether the local-event branch can ever run in the same call and append to that list depends on the condition guarding it, which I should check rather than assume. Either way the rename does not change it. If keyPressOutside is null or Object1 is null, the list stays empty until the local path adds to it, exactly as today.

Nothing else has to change with this. Other files in the same cleanup replace the magic HoveringOverTray numbers with EnumHoveringOverTrayIcon values, drop unused locals and simplify Tag lookups. Those are independent of this rename.

A test should prove behaviour is unchanged on both paths. It should send an outside list with Control, Shift and the configured CHSADD key and check that the add-to-state action and its notifier fire. It should send only a local key event with the matching modifiers and check the same. It should send Up and Down with the configured history modifiers and check that the selection moves. Finally, it should check that an empty or null outside object with no matching local key triggers nothing.